When a session's history file can't be read or parsed, the session quietly starts empty. The next save then overwrites the file with that empty history, and the user's earlier cells are lost for good. An unreadable history file should be left untouched on disk instead of being replaced.

Today the load path in SessionState catches every exception. It resets Cells to empty and StepCounter to 0 under Lock, and then sets _loaded to true. After that the session looks like a fresh one. The save method builds the path from HistoryDir and SessionId, serializes Cells under the lock and writes the file. So the first save after a failed load replaces the original file with empty or near-empty content. If the file was only briefly unreadable, or hand-edited into bad JSON, that is destructive.

I'll record the failure in a private _loadFailed flag, set inside the existing catch, and have save return early when it is set. I prefer this to rethrowing, because the session should still be usable in memory. New cells simply won't persist for that session, which is acceptable to me. Deleting or renaming the file would be a bigger policy choice, so I'm not doing that. The flag is never cleared, so a retry would need a new SessionState. A test should feed invalid JSON, run load and save, and assert that the file's bytes are unchanged.